The shared free-spins logo provider changed its constructor: the option this slot uses to keep the logo from being retained after free spins end now has a different name. This slot's service registration still uses the old named argument, so the project no longer builds. It needs to build again and keep the same logo behaviour.

The registration builds a FreeSpinsLogoProvider from the container, the logo content manager and "scene.scene", and passes false through the named argument needRetainAfterEnds. The shared providers are being reworked. Subclasses elsewhere now reach the service container through a Container member instead of the old _container or container fields, and the logo provider's constructor option is now called embededLogo. A named argument that no longer matches any parameter is a compile error, so this line has to change with the library.

I keep passing false and only switch the argument name to embededLogo. I keep it named rather than positional because the constructor probably has several optional parameters, and a positional value could land in the wrong one. I still need to confirm that embededLogo set to false means the same as needRetainAfterEnds set to false. The name suggests a slightly different idea, and I should not just assume the two match.

Other games that build this provider, and any subclasses still using the old container fields, probably need the same update. A check should confirm that the container resolves FreeSpinsLogoProvider. It should also confirm the logo still shows and is released as before when free spins end.